In a MARSSIM analysis that uses a WRS design, the Set Background step does not offer the reference-area data. The user's background medium data set (for example, Zinc measured in the reference area) is included in the workspace, but no design is matched to it. Because of that, the background chooser leaves it out, and the survey unit's contaminant cannot be paired with its reference data. Any background data set the user has included should be offered there, so the background match can be chosen and saved with the workspace.

At present, when the Set Background interview step is clicked, the control panel calls GetBackgroundDataMatch. It passes the contaminant names, the media-type contaminant array, the count of background-media contaminants and the glBackGroundMatch slot for the current ChemicalID. It also passes gclsDataQueryTools.ContaminantIsIncluded as the filter for which background sets may be listed. In MARSSIM data analysis, only the contaminant chosen for a locked design is registered; gbContaminantIsRegisteredForCurrentAnalysis is set for it. Nothing registers the background medium's data set, so it probably never counts as included for the analysis. The combo box then offers only "(none)".

This is the cause: the filter asks whether the analysis has registered a set, when it should ask whether the user has included it. I plan to pass ContaminantMayBeIncluded instead, which I take to reflect the user's own inclusion rather than analysis registration. I still need to check its exact meaning before relying on it. There is an older comment in frmSetBackGroundData.PopulateBackgroundListBox about needing to register background data because the scenario file does not store it. That comment describes an approach nobody follows, so I will drop it. I will also note in the control panel why the user-included sets are offered. One alternative would be to register the background set when the MARSSIM matchup runs. That would pull a data set into the analysis that no design uses, and it would have to be repeated for every analysis type, so changing the filter at the one call site is narrower.

The choice is still kept per contaminant. It is still guarded by ChemicalID being between 1 and NumberOfContaminants, and it is still written to the Background Matches table through ConstructBackGroundMatchTable. That persistence path does not change. One edge case is a background set the user has excluded: it should stay out of the list, and the new filter should still respect that. Another is a workspace with no background media at all, where the list should contain only "(none)".

For testing, the existing test opens a workspace, locks design MD1 and drives the matchup dialog with a timer. I will pull that setup into a helper that takes the data lines, the statistical test and the contaminant to pick, and that returns the main form. The existing test then becomes a call plus its assertions. The lookup of Lead's index moves after the helper returns, since the workspace has to be open first.

The new test builds a workspace with survey-unit Zinc in the SO medium and reference-area Zinc in the Background medium. It locks MD1 with statistical test 2, which I am treating as WRS; that mapping needs a check. Zinc is chosen in the matchup. The test then sets ChemicalID to MD1's ChemicalID, finds the interview step whose StepID equals InterviewSteps.SetBackGround, and calls AStepHasBeenClicked on the steps window. A timer stops itself, captures the combo box items of frmSetBackGroundData and presses OK.

The test should confirm that the offered items are exactly "Zinc" followed by "(none)". It should also confirm that glBackGroundMatch for the chosen contaminant equals MediaTypeContaminantArray(11, 1), meaning the first background-medium set was recorded as the match. I assume index 11 is the background medium, as the NumberOfMediaContaminants(11) call suggests. Stopping the timer before it closes the form keeps it from firing against a second dialog.